The WMI wrapper classes for formatted performance counters cannot bind to their instances. The lazily created default instance and the scope-plus-path constructor both pass a WQL "SELECT ... WHERE" string where a management object path is expected. Paths after "CIMV2:" that lack a '.' also throw ArgumentOutOfRangeException. Each wrapper should bind directly to its instance by path, including singleton classes.

Today the default-instance getter builds a ManagementObject from "root\\CIMV2" and a string like "SELECT * FROM Win32_PerfFormattedData_VMware_VMware WHERE ()". That overload of ManagementObject takes an object path, not a query, so the string cannot name an instance. The internal constructor has the same problem. It cuts everything up to "CIMV2:", splits at the first '.', and rebuilds a SELECT, then hands the result to new ManagementPath(Query). When there is no '.', Substring(0, -1) throws. I could wrap the call in a ManagementObjectSearcher, but these wrappers bind one instance, and a path is what the API expects. So I keep the cut after "CIMV2:" and drop the rewrite. "Cls.Name='x'" then stays a relative path under the given scope.

This class has no key, so the default instance becomes the singleton path "Win32_PerfFormattedData_VMware_VMware=@". Keyed siblings use Class.Name="value", and the processor wrapper keeps its backslash and quote escaping. The same edit spans many generated wrappers, and the others still need a look. The getter still binds to the local namespace. A null Query still throws at ToUpper. Tests should check that a "...CIMV2:Cls.Name='x'" input becomes "Cls.Name='x'", that input without a dot no longer throws, and that input without "CIMV2:" passes through unchanged.